In the Excel and Word designers, clicking Preview on an unsaved report opens a save dialog. If the user cancels the server save dialog, the designer still enters preview mode, even though nothing was saved. A cancelled save should leave the designer out of preview, the same way a cancelled disk save already does.

The server-save path finishes by setting IsPreviewing from the caller's isPreview flag. The shared designer code sets DesignerMain.IsPreviewing, and the Excel ribbon sets ExcelMain.IsPreviewing after the server browser dialog. The result of the dialog is never checked. So when preview triggers a server save and the user cancels, the designer still switches into preview with no saved report. The simplest fix is to require the dialog to have returned OK, giving isPreview && DialogResult == DialogResult.OK in both places. I'd rather do that than return early on cancel, because the cleanup before the assignment, such as resetting SavedWithDesignerDialog, should still run. A plain server save passes false and keeps clearing preview mode.

In the Excel tests, the existing cancel-to-disk test should go on to save to disk and then cancel "Save Report to Server". It should assert that IsPreviewing stays false and btnSaveToDisk stays enabled. The Word test needs a matching cancelled step before its successful save.